When a building has been lifted into the hand to be moved and the player then presses Roads, the building is not put back where it stood. Entering road building should first return the lifted building to its original spot, so that a road-building session, even a cancelled one, leaves the building where it was.

Today handlerRoadsClick checks canUseHud, sets gameMode 7 and buildMode 4, and reinitialises the road builder. It never looks at whether something is in the hand. If the player has pressed and held a building, buildMode is 1 and the object is lifted, and switching to road mode abandons it in a half-moved state. The game controller already has returnAndReleaseObjectInHand, so I call it only when buildMode is 1, before the mode switch. The alternative of refusing Roads while holding an object would be more awkward for the player, so I return the object instead.

For the test I extend the existing U2 test. After the building has been moved once with a tap, it is presumably lifted again. The test then clicks RoadsButton and then the road panel's _cancelButton. It asserts that house_1 on the field is the same object and that its isoX is back to the original isoX. That pins both the return and the fact that cancelling the road panel doesn't disturb it.